The address pages (/MyAccount/Addresses and /Checkout/Addresses) render their partial views by alias, for example Account-AddressEdit and Account-AddressField. The Responsive theme, as the file system theme provider holds it, must serve those partial views. It must also expose the same files as front-end resources, keyed the way ThemeContentProvider looks them up. Today the provider keeps partial views only, so a lookup by language, group and name finds nothing. I want these directives resolvable through both routes and every partial view to parse. A directive that is missing or broken should fail in a test rather than on a live page.

FileSystemThemeProvider, when a theme is added, fills fileSystemTheme.PartialViews from the theme's DotLiquid resources. It then applies explicit view mappings, and keeps a mapping only when its file is one of the theme's front-end resources. The file system theme has no map of front-end resources by "{language}-{group}-{name}", which is the key ThemeContentProvider uses. So a widget that resolves a directive through the content provider rather than the partial view locator has nothing to find. I also need to check whether the Account-AddressEdit and Account-AddressField directives exist in the Responsive theme's embedded resources. If they do not, they probably have to be added alongside this work.

I'll add a FrontEndResources dictionary to the file system theme, case-insensitive like PartialViews. In Add, I'll fill it from themeDto.FrontEndResources before the explicit mappings run. I'm not reusing PartialViews because its keys are aliases, not language-group-name triples, and ThemeContentProvider probably asks for resources that are not partial views at all. The DotLiquid resource then shows up under both keys with the same file location: "Account-AddressEdit" and "DotLiquid-Account-AddressEdit". Keys differ only in case on some paths, which is why both dictionaries use StringComparer.OrdinalIgnoreCase.

The test builds the real theme. ResponsiveThemeLoader reads it from LegacySystemResourceFileProvider. ThemeParser runs with a mocked IFileSystemThemeProvider whose MapPath strips "~" and "/" and prefixes "/site/". The test then adds the parsed theme to a fresh FileSystemThemeProvider and reads it back by name. It asserts that both address aliases are partial view keys. It also asserts that the partial view file equals FrontEndResources["DotLiquid-Account-AddressEdit"], which pins the key format and shows both routes reach one file.

To check that each directive parses, the custom tags have to be registered as they are at startup. The test runs LoadTemplateExtensionsStartupTask with an AssemblyProvider limited to ThemeParser's assembly. It then reads each partial view's content and calls Template.Parse after mapping the theme's markers, following what DotLiquidRenderer is described as doing. Literal "{{" and "}}" are escaped to "{|{" and "}|}" first so they do not parse as output. After that, "[[" and "]]" become "{{" and "}}", and "[%" and "%]" become "{%" and "%}". Any view with an unknown tag or unbalanced block then fails the test.